The application enum gives many values two or more names: Voice and VoiceOnDemand, FaxOutbound, OutboundFax and FaxCert, and so on. Code mixes them freely, which makes mappings and switches hard to read and check. Each application should have one name, with callers using it.

Today the enum declares a run of alias members after the main ones, each pointing at an existing member. Examples are Voice and TraceVoiceOnDemand for VoiceOnDemand, FaxIn for FaxCertInbound, Pix for PixCert, SelfCertification for VoiCentral, and Common and CoreDll for the library members. Because they share numbers, code that switches on the enum uses whichever spelling its author liked. The Tracker records switch uses Pix and FaxOutComplete, while the transaction mapping uses FaxOutbound and VoiceAnywhere. Reading one against another means mentally resolving aliases, and the name a value prints as is unclear. I am deleting those aliases and rewriting every use to the canonical member. Form and Import stay for now. No numbers move, so stored integer values are unaffected. Anything that parses these names from text, such as "Voice" or "IMPORT", would now fail, so that still needs a look.

Besides the enum, the string-to-application mapping and its reverse need updating, along with the Tracker records switch and the manual-export eligibility checks. Any other place that names a removed alias must change too, or the build breaks. The mapping test should use only canonical names. It should pin FC to FaxCert both ways, FCI to FaxCertInbound, AV with CL to AudioDischarge and with an unknown sub-type to VoiceOnDemand. It should also cover CCM with IMP giving AudioImport, AudioImport going back to "CCM", and Tracker giving null.